The cell API in the collage code uses inconsistent names, and this file still relies on the older ones. A mosaic tile's image is read and written through a lowercase public field, `filepath`, while other layouts already use `ImageName`. Cell persistence is still called `Serialize`, even though the cell base class is having its save and load hooks renamed. The mosaic layout should follow the same image-name and save-state conventions as the rest of the cell code. Behaviour should not change, and saved mosaics should keep the same content.

This mosaic layout touches each tile's image in several places. It builds the list of visible file paths, skipping temporarily hidden cells. It looks up cached bitmaps for tiles. It assigns an image when it creates random tiles from `ImageNames`. It draws tiles during rendering, including the glow background and `DrawImageOnContext`. Every one of these goes through `cell.filepath`. Saving builds the "pscppo" list by calling `cell.Serialize()` on each tile in stacking order. Other layouts already read `point.ImageName`, so the cell code currently has two names for the same value. The base persistence methods are being renamed to `SaveState`/`LoadState`, so this file has to follow or it will stop compiling.

I'm doing a straight rename and not keeping `filepath` as an alias. An alias would leave the two-name confusion in place. The renamed `SaveState` takes the dictionary to fill and returns it, so in the save loop I pass a fresh `Dictionary<object, object>` for each tile. That matches the way the overrides fill the dictionary they receive and return it. The parameterless `Serialize()` I call today probably did the same internally, but I still need to check that the base `SaveState` writes the same keys it wrote before, so existing save files keep loading. The loading path, which probably calls `LoadState`, also needs a look.

Tests should check that a saved mosaic has the same per-tile entries as before. They should also check that a save-and-load round trip keeps each tile's image name, rotation, position and scale, and that hidden tiles are still left out of the gathered paths.